Uploading a custom report layout can leave the reports registry holding a custom entry with no stored report file behind it. This happens when reading the chosen file, or saving it, fails. A failed upload should leave the registry exactly as it was before the attempt.

Inside the Reporting using block, the code currently does the registry work first. It removes any existing CustomReportKey entry, builds overrideReportConfig from reportConfig, and calls ReportsRegistry.Add. Only after that does it call reporting.AddReport with File.ReadAllBytes(dlg.FileName). If the file can't be read, or AddReport throws, the registry is already changed. It then points at a custom report whose bytes were never stored, and the previous custom entry, if there was one, is gone.

My fix is to reorder the steps. I call AddReport with the file bytes first and touch the registry only after that succeeds. This is simpler than trying to undo the registry on failure. There is one edge case: if the registry Add itself fails after AddReport, the stored bytes stay behind. That is the lesser problem, but it probably still needs a look. Since AddReport now runs before the old entry is removed, I should also check how it behaves when bytes already exist under CustomReportKey. A test should pin down that a failing file read or AddReport leaves ReportsRegistry unchanged.